When a UDV plugin package cannot be read, because the preload, `Load1`, one of its attached plugin files or `Load2` fails, the error is only written to the log. The plugin is still listed, with no name or icon. A broken plugin should instead fail visibly. The caller should get the error, report it, and leave that plugin out of the list rather than show an empty entry.

Right now `LoadPackage` wraps the whole sequence in a try/catch. That sequence is `SecurityPreload` into the files list, `Load1`, `LoadUDVFile` for each attached file whose kind is `UDVPluginFile`, then `Load2`. The catch writes `err.Message` and `err.StackTrace` to `App.Log` and returns normally. The comment on it says this is so callers such as the manager's collection handler can move on to the next plugin. The cost is that the plugin object survives half-initialised, with null names and icon, and nobody upstream can tell it failed. I'm removing the try/catch and letting the exception propagate. The sequence itself stays in the same order, including the constraint that `Load1` runs before the attached files are read. The summary comment changes to say the failure is thrown to the caller. I'd rather not add a success flag or keep a partial object, because throwing already carries the reason and the stack.

The catch moves to the callers, which means they need work. The manager's collection handler probably calls into this during construction. It now has to catch per plugin, report the error, skip that plugin and keep going with the rest, so one bad package doesn't stop the others. I still need to check every other place that constructs a plugin from a package. A test should check that a package with a corrupt attached plugin file makes the load throw, and that the plugin list then holds only the good plugins.